The eBay listing lists in the marketplace window can list items, pick new categories, delete listings and check durations with eBay. They cannot fetch the item specifics eBay recommends for the listings' categories, so those attributes are never loaded or brought up to date. For the selected listings, there should be a way to fetch the recommended item specifics of each category, per seller account, without asking eBay twice for the same pair. A refused category must not stop the others, and every refusal should be reported together at the end.

Today EbayGeneralOptionsTools covers listing, choosing new categories through the EbayKategorienAuswaehlen dialog, deleting and duration checks, and nothing loads item specifics. The listings come in as IEbayAngebotBase, which gives me kEbayItem and SiteId. The account and the primary category sit on the eBay item record, so I load a cylatroEbay_item per listing with fillFromDB and take kEbayuser and PrimaryCategoryId from it. I also extend the class summary so it mentions item specifics.

Several listings usually share a category, so I reduce the list to distinct (account, category) pairs and skip any category that is not greater than zero. That gives one call per pair rather than one per listing. For each pair I run CallEbayGetCategorySpecifics with a cylatroEbay_user for the account and set ShowMessageBox to false. Otherwise a batch with several refusals would open one box per call. When Execute returns false, I record an exception whose message starts with the category id and carries call.Error, or call.Callname when there is no error text. The loop keeps going. Only after every pair has run do I throw the collected exceptions together as one AggregateException, so the caller decides how to present them. The menu entry or controller that offers this option still needs a look so it calls the method and handles that exception.

A test should use three listings under one account, two of them sharing a category. It should check that exactly two getcategoryspecifics requests go out, each with the right CategoryID. It should let the first succeed and confirm that its names are written for that category. It should make the second fail and assert a single inner exception whose message starts with that category id.